Configuration subsets such as the rule-based group expanded-users scan settings only report a change when one of their collection-like properties (Senders, Recipients, ExcludedSenders, ExcludedRecipients) is assigned as a whole. If code instead modifies the assigned object in place, the owning subset's change notification never fires, and the change can be missed downstream. Edits made in place should trigger the subset's change action exactly as a full reassignment already does.

Today each setter stores the value in its backing field (for example _Senders). If SubsetAction is set, the setter invokes it once, and in every case it then calls CodeGenerationHelper.ValidateProperty with the fully qualified property name. That covers only replacing the reference. The stored object itself knows nothing about its owner, so any later in-place change to its contents bypasses SubsetAction entirely. The fix is to attach the owner's action to the assigned value at the moment of assignment, inside the existing null check. I will use a single shared helper, CodeGenerationHelper.SetActionOnModify(value, SubsetAction), so each property needs only one call and the attach logic stays in one place. The same gap exists in the attachment filtering rule classes and in the test subsets, and they need the identical one-line addition in their setters.

There are edge cases. A null value, or a type that cannot carry an action, needs handling inside the helper. I still need to check whether that already happens. If SubsetAction is null when the property is assigned and is set later, the stored value never receives it. I leave that ordering as it is, but it is worth noting. Reassigning a property attaches the action to the new object; whether the old object should be detached is a question for the helper. Tests should confirm two things. First, modifying the stored Senders, Recipients, ExcludedSenders or ExcludedRecipients after assignment fires SubsetAction. Second, the direct assignment still fires it as before.